The host's click command does not behave like a real tap. It looks up any MonoBehaviour in the scene with a public method of the given name and invokes it, with an optional argument. That reaches methods no on-screen button offers. It also ignores whether the button is visible or interactable. Scripted sessions should instead tap UI buttons by name, just as a player would. The command should report clearly when a button does not exist, is not on screen, or is not interactable.

Today Click takes a method name and an optional argument. The argument is parsed as an int, or otherwise looked up in Scenes.Assets. Click then scans every MonoBehaviour via FindObjectsOfType and, using reflection, finds the first public method whose name and parameter count match and whose first parameter type accepts the argument. It invokes that method. This bypasses the UI entirely. A script can call something while its canvas is hidden or its button disabled, so it can hide bugs a player would hit. It also forces the scene builder to register LevelSettings as named assets purely for this command.

I'll have the scene setup register real Button components by name in a Scenes.Buttons dictionary, with each onClick wired to the menu action, such as FadeToLevel(1), changeLevelSettings(Easy), or server.Click(n) for the ad slots. Click(name) then looks up the button. It prints "no button" for an unknown name. It prints "is not on screen" if the button is null or not activeInHierarchy. It prints "is not interactable" when interactable is false. Otherwise it invokes onClick. Arguments disappear, because each button already binds its own. So the command parser passes only words[1], Assets and its registration go away, and System.Linq is no longer needed. Click can also become private. Tests should pin down each of the three messages, for example a shop button while shopCanvas is inactive, and check that a visible Play button actually triggers its action.